When the scale is logarithmic, the value marker for kinds 0 and 2 either lands in the wrong place or is not drawn at all. A horizontal kind-2 indicator draws no fill line whatever the scale. Markers should appear at the correct position on log scales and in both orientations.

In this branch for kind 0 and kind 2, the code compares the raw Value_SI against Amin_SI and Amax_SI and computes indX from Value_SI − Amin_SI. The comment says drawActual instead takes log10 of the value when the scale is logarithmic. That probably means the limits are stored in log10 units for log scales. So on a log scale, a real value is checked against log limits: it usually fails the range test, or it is placed far off. The fix is to compute vy as Math.Log10(Value_SI) when ScaleLogarithmic is set, and the raw value otherwise. I then use vy in the range test and in both the vertical and horizontal position formulas, which matches drawActual. Converting the limits back with 10^x would also work, but it would diverge from drawActual. A value of zero or below under a log scale gives −Infinity or NaN. Either one fails the range comparison, so nothing is drawn, which is acceptable.

Separately, the kind-2 branch only calls DrawLine when Vertical is set. Horizontal indicators get no fill line at all. I'll add the horizontal case as a vertical line at indX running from 0 to Height. Tests should cover these cases: a log-scale value inside the range lands at the same position drawActual uses, and a horizontal kind-2 indicator draws its line.